Launching AnyChatlog a second time while it is already running starts another full copy. Both copies then read and save the same settings and can overwrite each other's changes. A second launch should simply quit, so that only one copy ever runs.

Right now Main creates a named Mutex, "RenvaVan.AnyChatlog.Mutex.Name", and requests initial ownership. It never asks whether it made the mutex or merely opened an existing one. That makes the mutex useless as a guard: every launch carries on into VerInfo.Initialize, the MultiLang setup and the rest of startup, and each copy probably loads and later writes the settings on its own. The Mutex constructor has an overload with an out createdNew flag, and that flag tells me directly whether another process already holds the name. I'll use it instead of something like scanning running processes by name, because it reuses the object already there.

If createdNew is false, I return from Main right away, before any settings or UI work starts. The second copy then exits without showing anything, and the first is unaffected. I still need to check that the mutex variable stays alive for the life of the first process (for example with GC.KeepAlive or a using block), because the garbage collector could otherwise release it early in release builds. A test should start two instances and confirm that only the first stays running and that the settings file is written by one process only.